Catch blocks in this file, and in similar handlers across the project, copy the caught exception into a second local variable before reading its message. The extra alias adds noise and inconsistent naming. Handlers should use the caught exception directly, with identical behaviour.

In both catch blocks here, the handler calls ProjectData.SetProjectError(ex) and then copies ex into a local e. It sets Mensaje to _bd.Mensaje when Conversions.ToBoolean(_bd.errorbd) is true, and to e.Message otherwise. After that it sets errorbd. The alias e is only a second name for the same exception object, so dropping it and reading ex.Message changes nothing at run time. I keep ProjectData's set and clear calls and the _bd.errorbd branch as they are, because only the alias is noise. I am not restructuring these handlers.

The same copy-then-use pattern shows up under many names (E3, ex2, anonEx3, exception) in other handlers. I clean those up too, always using whatever name the catch clause declares. Where the alias is never read, I just delete it. There is no behaviour to pin down with a new test: the fallback message must still come from the caught exception.